The test helper that closes the running game and returns its exit code is unreliable. The client's own poll on the UI thread can dispose of the game process before the exit code is read, so the helper fails intermittently. It should reliably return the game's exit code.

Right now EndGame fetches the game process from the form's "game" field on the UI thread via On. It then sleeps for 2000 ms and, from the calling thread, calls CloseMainWindow, waits up to 10000 ms, and reads ExitCode. Meanwhile the client polls on its UI thread. Once it sees the game has exited, it probably frees the lobby and disposes of the Process. If that happens before my thread reaches ExitCode, the read fails on a disposed object. It's a race, so it only breaks sometimes.

I'll move the close, the wait and the ExitCode read into one On call. With the UI thread busy running that call, the poll there can't run in the middle of it, so the process is still alive when I read the code. The 10000 ms wait does block the UI briefly, which is acceptable in a test helper. The timeout should still throw TimeoutException, and the comment should say why the read happens there. A test should check that ending a launched game returns its exit code every time.